The primary and secondary weapon checks in the upgrade panel cast the part data to AircraftWeaponData a second time just to read Slot, right after testing its type. This makes the lines noisy and harder to read. The checks should read cleanly and behave exactly as before.

Right now isPrimWpn and isSecWpn first test whether primWpnAircraftPartData and secWpnAircraftPartData are AircraftWeaponData. Then they cast again with "as" to read Slot and compare it against WeaponSlot.Primary or WeaponSlot.Secondary. That second cast only adds noise if these fields are already typed as AircraftWeaponData, which is probably the case. I still need to check the declarations so I'm sure Slot is reachable without the cast. If so, I can drop the cast and read Slot directly. I'd rather keep the "is" test than change it to a pattern variable, because it still works as the null guard. The && short-circuits, so a null field never reaches Slot. The comment above already says the Slot value is what tells the two apart, and it still holds.

Nothing else in the file needs to change. A test should show that a primary-slot weapon sets isPrimWpn, a secondary-slot weapon sets isSecWpn, and a weapon in the wrong slot leaves the flag false. It should also show that a null field yields false and does not throw.